When the draw filter paints a bottom border, the line slants: it starts one pixel above the bottom edge on the left and ends at the bottom edge on the right. The bottom border should be a straight horizontal line along the element's last row. The border pen should also be freed after each draw rather than left for the garbage collector.

In DrawElement, the Bottom case draws from (Rect.Left, Rect.Bottom - 1) to (Rect.Right, Rect.Bottom). The existing comment even admits the line is slanted. Rect.Bottom is one past the last row inside the element, so Bottom - 1 is the right y for both ends. I will use Bottom - 1 at both endpoints and update the comment to say the line runs along the last inside row. The x end stays at Rect.Right, and I am not changing the Top case, which its comment says extends one pixel past Right. I could rewrite the other cases for consistency, but that is outside this bug.

The Pen is created on every call and never released, which leaks GDI handles on a redraw-heavy grid. I will call borderPen.Dispose() after the switch and before returning false, so every case, including default, reaches it. A using block would also work, but a single Dispose after the switch keeps the code change small. A test should render a bottom-bordered element and check that every pixel of the line lies on row Bottom - 1.